The AlbeTor lookup helpers (barcode decoding, package types, article classes, natures, models, families, departments, warehouse causals, merchandise categories) are still called through the old Magazzino.AlbeTorCommon. Callers in sales, CRM, production, master data, analytics and operations should use the shared Pellarex.Common AlbeTorCommon, so the lookups have one home outside the warehouse module.

Right now the sales document code reaches into the warehouse module for two lookups. One is in the barcode scan handling, which decodes the first split segment through Magazzino.AlbeTorCommon.GetBarCodeArticoloResult. The other is in LeggiDatiConfezione, which resolves Entity.TipologiaCollo through GetTipologiaConfezioneArticolo. The same Magazzino-qualified calls appear in the CRM, production, master-data, analytics and operations modules. The helpers should live under Pellarex.Common, so every caller uses the fully qualified Pellarex.Common.AlbeTorCommon. I am not relying on a using directive, because Magazzino is still needed for result types such as Magazzino.Famiglia.

Each call site changes only its qualifier. Arguments, result handling, the barcode auto-discharge flag logic and the confezione.IsValid check all stay the same. I still need to search the remaining files for any leftover Magazzino.AlbeTorCommon references and check the result types the moved methods return. A test should confirm that barcode scanning and package-data loading give the same results as before.